In the play-screen loading code of GameManager, the local variable holding the "SongSource" GameObject is named `audioSource`. That reads as if it were an AudioSource component. It should be renamed so it clearly refers to the song source object, with behaviour kept exactly the same.

Right now the loading code calls GameObject.Find("SongSource") and stores the result in a local named `audioSource`. It then calls GetComponent<AudioSource>() on it three times: once to assign the clip, once to reset time to 0, and once to read the volume into the Volume slider after PlayPauseMusicAndTimer runs. Since the variable is a GameObject, the name `audioSource` is misleading beside the AudioSource component lookups. It also invites confusion with any field of a similar name elsewhere in the class, which still needs a check. I'm renaming it to `songSource` to match the object being found.

I considered caching the AudioSource component itself instead. That would change more than a rename, so I'm limiting this to the identifier. The order of operations stays as it is: LoadVolume, then clip assignment, then play, then reading the slider. The local is used only in these lines, so nothing else has to change.